The rule that flags string literals with trailing whitespace before a line break is unreliable. It only looks at the first line break in a literal, so trailing spaces before any later break go unreported. It also mishandles Windows line endings: with a "\r\n" break, the character it examines is the '\r' rather than the last real character of the line. Every line of a multi-line literal should be checked, and "\r\n" and "\n" breaks should give the same result. A sibling rule elsewhere has the same flaw and should behave the same way.

Today IsValidStringLiterals finds the first NEWLINE with IndexOf. If its index is greater than 0, the method steps back one position and tests that character against VERuleHelper.WhiteSpaceChars. Nothing after that first break is examined. The documentation already admits this: for "'a \nb  \n'" only the first break is tested. When a line ends in "\r\n", the character tested is the '\r'. Whether that counts as whitespace depends on what WhiteSpaceChars contains, which I still need to check. Either way, the real last character of the line is never inspected.

I'll turn the single `if` into a loop that moves from one '\n' to the next by calling IndexOf again from newLineIndex + 1. For each break I compute a separate charIndex. If that position holds '\r', I step back past it, then test the character there. The first failure breaks out of the loop, because one bad line is enough to decide the result. I'm not splitting the string into lines, because that would allocate and lose the simple index-based shape. Stepping over exactly one '\r' is enough for "\r\n" breaks.

Some edge cases need care. A literal that starts with '\n' gives charIndex -1, so it is skipped, just as the old "> 0" guard skipped it. A literal that starts with "\r\n" also ends up at -1. A literal with no break never enters the loop and passes. The XML comments on NEWLINE and on the method need rewording. The sibling method in the other rule needs the identical loop. Tests should cover a later line with trailing spaces, "ab \r\nc" failing, "ab\r\nc" passing, and a literal that starts with a break.